The phone app should refuse an Italian tax code (codice fiscale) that cannot be real before it reaches the server. Today a patient can be registered with a mistyped or malformed code. A code should pass only with the right 16-character layout and a matching control letter. Lowercase input and codes whose digits are swapped for letters should still pass.

As far as I can tell, the patient sign-up flow passes the tax code on without checking it. A typo then only turns up as a server error, or worse, as a patient stored under the wrong code. A length check would not catch that. I want two checks. The first is a layout pattern: six letters for surname and name, two for the year, a month letter from ABCDEHLMPRST, two for the day, a place letter and three more, and a final letter. Any digit position may also hold one of LMNPQRSTUV. The second is the control letter, computed from the first fifteen characters using the odd-position value table and the plain index for even positions. I trim and upper-case the input first, so lowercase passes, and null returns false instead of throwing.

The rules test has to pin down each branch on its own. It should accept a valid code, the same code in lowercase, and a code with digits replaced by letters. It should reject a wrong control letter, an impossible month letter, a 15-character code and null. The sign-up job test should then probably register only a code that passes this check.